The controller scripts have accumulated noise: pointless calls like Mathf.Abs(0), temporaries used only to be returned, trailing-underscore names, and redundant casts. Tidy these up across the controllers without changing gameplay or animation behaviour, so the code reads clearly and is easier to maintain.

In PlayerKingdomController, Idle passes Mathf.Abs(0) to the animator's Speed parameter. That is just zero, so I pass 0 directly. Move stores the horizontal speed in velocity_, zeroes it while isAttacking, sets Speed from its absolute value, then copies the Rigidbody2D's vertical velocity into velocityY_ and builds a Vector2 into a local only to return it. I rename velocity_ to velocityX and return the new Vector2 directly. The Rigidbody2D lookup and the attacking check stay as they are. I keep Mathf.Abs on velocityX because speed could be negative and Speed should stay non-negative. Caching the Rigidbody2D would be a behaviour-adjacent change, so I leave it for later.

The same cleanup applies elsewhere. KnightController and ArcherController Idle get a literal 0. I drop the redundant GameObject and Vector2 casts in the projectile and build code and inline DialogsUtil's return. Nothing new is worth testing, but a check could confirm that Move still returns zero x while attacking and keeps the current y velocity.